Across the UI Automation code, the automation object is passed around as a one-letter parameter `a`. Other terse names like `o` and `first0` sit beside it, so calls such as `MarkQueries.Layout(a, ...)` are hard to read. The code should be renamed to descriptive names throughout, with no change in behaviour.

In ReadingMarker, the local function `Work` takes an `IUIAutomation a`, starts a stopwatch and returns the result of `MarkQueries.Layout(a, s.Generation, s.Marks, s.Block, texts, s.GroupFirst - s.First, s.GroupLast - s.First)` together with the elapsed milliseconds. Nothing is broken. The problem is that `a` says nothing. I'm renaming the parameter to `automation` so it matches the name I'm giving the same parameter in `MarkQueries.Layout`, `EdgePdf.InFront`/`VisibleText` and `GoogleDocs.Describe`. A reader then sees one consistent name wherever the UIA root object flows.

The rename is purely local. `Work` is a local function, so its parameter name can't reach callers, and nothing captured from the enclosing scope is called `automation`, so there is no shadowing to worry about. The arguments, the offsets and the timing stay exactly as they are. I'm not restructuring `Work` or inlining it, because this pass is naming only. Since behaviour is unchanged, no new test is needed. The existing build and layout tests should simply still pass.